The sample posts to a Zoho Creator endpoint whose base address is hardcoded. Users on a different Zoho data center, or pointing it at a test or proxy server, have to edit the source to do so. The base address should be configurable from the environment, with today's address as the default.

Right now `request.UploadValues` posts the form parameters to a full literal URL, host included, followed by the `/api/xml/opmanager/install/add/apikey=YOUR_API_KEY` path. Anyone who needs another host has to change the code. The least intrusive fix is to read the base from the environment variable `ZOHO_CREATOR_URL` and fall back with `??` to the current base. Default behaviour stays the same, and the path and query part stay fixed. I'm not adding a config file or a command-line argument, because the sample has no settings mechanism of its own, and an environment variable costs one expression.

There are two edge cases. The path is appended after a plain concatenation, so a value that ends in a slash gives a double slash. An empty string is not null, so it would produce a relative URL and probably fail. I'm leaving both as the user's responsibility. Error handling and the `Encoding.Default` decoding are unchanged. A test should check that the request URL uses the override when the variable is set and the default when it is not.